Serial reads fail in three ways. Calling ReadPort from a background thread throws a cross-thread UI error. Long replies get cut off because the receive timeout counts from the start of the read rather than from the last byte received. A data reader left open after the existence check can get in the way of the following write. Reads and saves should work reliably.

Three separate faults. In the save routine, dbReader.Read() sets _found so the code can choose between INSERT and UPDATE. The reader is never closed before the write command runs. On a connection that allows only one open reader, the write will probably fail or block, so I close the reader right after reading _found. Anything further down that still uses dbReader needs a look, but the code shown only needs the boolean. In ReadPort, the first statement sets label2.Text directly. When the read runs on a worker thread, that throws. I use BeginInvoke when InvokeRequired is true, not Invoke, so the serial read doesn't wait on the UI thread.

Inside the receive loop, the stopwatch sw is never restarted while bytes arrive, so recTimeOut caps the whole transfer. After draining the available bytes I reset and restart sw. That turns the timeout into an inter-byte gap, and a slow but active stream can now run longer than recTimeOut in total.

Tests should check that the save works for both a new row and an existing one, that ReadPort can be called from a worker thread, and that a reply arriving in chunks, each within the timeout, is received in full.